The pattern interpreter and loader in this tracker player are hard to read. Nearly every array index and `BitConverter.ToUInt16` offset is wrapped in explicit `(int)` casts. Constants are written inconsistently: `byte.MaxValue` in one place, unsigned suffixes in another. The samples table offset field is misspelled `sampless_ptr`. I'd like this file tidied so it reads like ordinary C# and matches the cleanup under way in the other player files. Playback, frame counts, loop positions and reported chip info must stay exactly as they are now, because this is a readability pass only.

This file parses a module into channel state. `FTC_PatternInterpreter` reads commands from `buffer` at `chan.Address_In_Pattern` and dispatches on ranges: samples up to 31, envelopes, notes after subtracting 96, ornaments up to 236, slides at 237 and so on. The loader validates `patterns_ptr`, the samples table, `ornaments_ptr` and `positions_ptr` against `flength`, then runs frames until it reaches a position byte of 255. Almost every expression carries `(int)` casts that add nothing. C# already widens `ushort`, `byte` and `sbyte` operands to `int` for indexing and arithmetic. The offset parameter of `BitConverter.ToUInt16` is `int`, so a `ushort` argument converts implicitly.

I want to drop those casts and rename the misspelled static field `sampless_ptr` to `samples_ptr`. The field is private static, so its uses should all sit in this file: the sample lookup in the interpreter, the assignment of 82 in the loader, the bounds check, and the initial `Channel_A.SamplePointer` setup. I'll still search the project to confirm nothing else touches it. I'll also write the 255 sentinel as a literal so it matches the comparison style already used for command ranges. The `u` suffixes on `freq` and its halving go too.

I'm keeping this a mechanical cleanup and not restructuring the command dispatch, even though the nested if/else chain invites it. A rewrite into a switch would change the shape of the logic and make it harder to verify that behaviour is untouched. The point here is a diff-free output.

The risk is any spot where removing a cast could change types or overload resolution, so I'm checking each one. `Transposition + command` is `sbyte + byte`, which is already `int` arithmetic before the `(byte)` truncation, so wrapping still matches. `chan.Volume_Slide + (value & 15)` is also int arithmetic. The amplitude expression multiplies widened integers and then divides by `256.0`, so it stays double before `Math.Round`. `patterns_ptr + pattern * 6` is already `int`. `freq / 2` with `freq` declared `uint` is still unsigned division, because the constant 2 converts to `uint`. Likewise 3546900 fits in `uint`, so the declaration compiles the same. `ST_Table[note]` with a byte index works directly. Comparing a byte against 255 is identical to comparing against `byte.MaxValue`. I leave every `(sbyte)` and `(byte)` cast alone, because those change signedness or truncate and they carry meaning.

A sibling player is getting the same treatment. It loses `(int)` casts around `samples_ptr`, `ornaments_ptr` and sample positions, and replaces `FileFLS.regz` with plain `regz`. I'll keep the two consistent. Nothing outside these files should need edits beyond confirming the rename left no dangling references.

For testing, the thing to pin down is byte-identical behaviour. I'd load a handful of modules that exercise samples, ornaments, envelopes, both slide commands, transposition and a looping position list. For each one I'd record the per-frame register output, `minfo.frameCount`, `minfo.loopFrame`, `minfo.freq` and `minfo.chiptype` before and after the cleanup and compare them. A module with negative transposition and one with high volume slides would cover the arithmetic where implicit widening matters most. A module with an out-of-range table pointer should still be rejected by the `flength` check.